Starting a battle can throw an index-out-of-range error when the configured speed-up rate list has only one entry. The default speed, and the forced speed for guide and try battles, always use the second entry. In that case the battle should start at the only available rate. Also, when no saved session applies, the recorded current speed rate is not updated to match the time scale that was set. Finally, a battle without extend info inherits the turn limit from the previous battle, or 0 on the first one, instead of a sensible default of 30.

During setup the context sets speedUpIndex_ to 1 and reads speedUpRatesList_[speedUpIndex_] straight into Time.timeScale. The comment there admits this assumes at least two rates, and the guide and try branches also index speedUpRatesList_[1] directly. After HandleSpeedUpRates builds the list, nothing guarantees a second entry, so a one-rate configuration crashes. The default path also sets Time.timeScale without assigning speedRate_. Only the session branch and the forced branches keep the two in step, so without a session speedRate_ is left with whatever it held before.

I'll clamp the index to Math.Min(1, speedUpRatesList_.Count - 1) in all three places, assign speedRate_ from it, and then feed Time.timeScale from speedRate_. That keeps index 1 as the preferred default and falls back to 0 only when the list is too short. I considered padding the list in HandleSpeedUpRates instead. It would invent a speed nobody configured, so clamping at the point of use is less surprising. An empty list would still fail, because Count - 1 is -1. I'm treating that as a configuration error that HandleSpeedUpRates should prevent, but that still needs a look. The session branch reads speedUpRatesList_[speedUpIndex_] using whatever index it restores, so a stored index beyond the list may need its own bound as well.

For maxTurns, the existing comment says it is set only when battleExtendInfo_ is present and otherwise keeps its previous value, starting at 0. A zero turn limit, or one left over from an earlier battle, is clearly wrong. I'll reset maxTurns to 30 in ResetData, matching the fallback already used for JsonUtility.GetInt, and update the comment. This relies on ResetData running before this initialization for each battle, which is probably the case but worth confirming.

Tests should cover four cases. A one-element rate list should start without error, with speedUpIndex_ at 0 and speedRate_ equal to Time.timeScale equal to that rate. The default three-rate list should still choose index 1. Guide and try battles with a single rate should be forced to auto at that rate. A battle without extend info that follows one with a custom maxTurns should end up with 30.